The FEC self test can leave its hardware resource lock held when a list sequence execution fails. Its complete-event handling can also fail when a handler is removed before the event table exists, or when a disconnected client is cleaned up during a callback. Failures should release the lock and leave the event table intact, so later clients and tests are not blocked.

In the test loop, when ExecuteListSequenceRequestAndAverageData returns false, the code logs the failure and breaks out. It never releases the lock it took through AcquireResourceLock with resourceLockRequest. Any later test that needs that resource would then be stuck. The fix is to call AcquireResourceLock(resourceLockRequest, false) just before the break. That matches what the RFIO self test does in the same place. A test should force that call to fail and check that the lock is free afterwards.

The removal path is already inside a try/finally. Its Remove call on m_CompleteEventsHashtable dereferences the table without a check, so a remove before any add probably throws. I'll guard it with a null check. In CompleteCallback, the disconnected-client branch removes the entry from the table without locking on this, while the add and remove paths do lock. Wrapping that Remove in lock (this) keeps every table change under the same monitor. The sibling algorithm classes need the same edits.